The Win32 printer wrapper is full of casts that do nothing: status properties cast the status master to IHALStatusMonitor before reading it, nullable booleans are cast to bool? inside conditionals and switches, and a few numeric values are cast before widening. The casts clutter the code, trigger analyzer warnings and hide which conversions actually matter. Please remove the redundant casts in this class, and in the related queue, ASN.1 and PUK authentication code. Every value returned, logged or stored has to stay exactly the same, since printer status, capability detection and saved seeds depend on it.

The printer class reads hardware status through m_statusMaster whenever one exists, and falls back to bits in PI2.Status otherwise. Every one of those properties, IsPaperLow through IsBusy, casts m_statusMaster to IHALStatusMonitor before reading the member. The status message path does the same with the local IHALMonitor from StatusOverride, and so does the extended error path, while FillQueuesCounters casts m_statusMaster. The tri-state helper near the end returns (bool?) false and (bool?) true in its switch arms. The IsPlotter and IsMfp getters cast both branches of their conditional to bool?. The MAXEXTENT computation casts a masked word to float before scaling it by 1e-2f.

Most of these casts are leftovers from older language rules. Since C# 9, a conditional or switch expression whose arms are true, false and null takes its type from the target, so returning bool? without casts gives the same result. I need to confirm the project's language version supports that before I drop them. The masked MAXEXTENT words convert to float implicitly when multiplied by 1e-2f. The conversion is identical with or without the explicit (float), so the comment's example of 2970 and 4200 giving 29.7 × 42.0 still holds.

The interface casts are the ones where I have to be careful. They are only pure noise if the declared type of m_statusMaster, and IHALMonitor for the locals, already exposes IsPaperLow, GetStatusMessage, GetExtendedErrorMessage, FillQueuesCounters and the rest as the same members that IHALStatusMonitor defines. That is probably true through interface inheritance, and the compiler will tell me if it isn't. I still need to check that nothing redeclares a member with the same name using `new`. If something does, dropping the cast would silently bind to a different member. The SignatureManager cast on MessageSigner in the PUK code needs the same check for GetSignature.

AveragePPM is the numeric case I need to look at twice. It currently casts the coalesced value to uint and then widens it to double. The cast is only a no-op if the PI2 field is already a uint, which matches a DWORD in PRINTER_INFO_2 and is likely. If the field is signed, a negative value would come out differently, so I'll check the struct declaration. The same reasoning applies in the other files. Comparing a ulong against long.MaxValue converts the constant implicitly, and uint.MaxValue + 1UL is computed as ulong, so that stays 4294967296 with no overflow. Assigning a (uint) result to a long seed widens without a sign change, so the comment about -5 being stored as 4294967291 still holds. Passing a uint newSeed to SetLong widens implicitly as well. One line in FillQueuesCounters should keep the file's tab indentation.

I'm deliberately not touching the explicit casts that do real work. That includes the unchecked (int)(uint) in Jobs, the (uint) PRINTER_ATTRIBUTE.SHARED mask, the (ulong)range in the crypto helper, and the (uint) on NextCryptoInt, which the seed comment depends on. Removing any of those would change values or stop the code from compiling. This task is about dead casts only.

Since nothing is meant to change behaviour, tests should pin down current outputs. The status properties should be checked both with and without a status master, and the tri-state value should return true, false and null and throw for an unknown state. IsMfp and IsPlotter should give true or null, never false. MAXEXTENT should decode to the expected area, the ASN.1 length encoder should pick its boundary at long.MaxValue and one above it, and the PUK seed should stay non-negative when it is stored.